The file-system form exposes its file-control object as a public field named FileStore. The rest of the library is moving back to its pinyin naming: the ledger data class becomes gl and its text splitter becomes ts. Any code that reaches into the form for this object expects the name bxfilelei, so that code does not line up with the form today. The field should be published under that name. Uploads, deletes, downloads, the grid refresh and the progress messages in Label2 must work exactly as they do now. Only the name changes.

The form filesave文件系统窗体 holds a Public WithEvents field of type FileSet文件控制. The constructor creates it right after InitializeComponent from the 账套, 主体, 年, 类, 系统 and 月 arguments. The add, delete and download buttons call AddFile, DelRow删 and DownLoad下载 on it. Wgrid calls Gettab条件 and Get大小属性. Four event handlers update Label2 while a transfer runs. The field is currently named FileStore. It is public, so other code can reach it through the form, and it needs to be reachable as bxfilelei. The same renaming back to the pinyin names is happening in the shared library, where LedgerData becomes gl and Splitter becomes ts.

The cause is only a naming mismatch, with no fault in the logic. I could keep FileStore and add a second public member named bxfilelei that points to the same object. That would give two names for one WithEvents field and leave it unclear which one the handlers hang on. A plain rename of the declaration is simpler and matches what the library is doing.

Because the field is declared WithEvents, every Handles clause that names it has to follow the rename. That covers w写入前打开文件, w写入数据库成功, ReadEnd读完数据库 and WrithEnd写入文件完成. If I miss one, the build fails. I can leave the handler method names with their FileStore_ prefix. In VB the binding comes from the Handles clause, not from the method name, and nothing calls these methods by name. Renaming them would add churn and gain nothing. The comments that mention FileStore should say bxfilelei, so the note about empty-string success results and the note about creating the object before Load stay accurate.

The order in the constructor must stay as it is. The object is assigned after InitializeComponent and before Load, because Load calls Wgrid, and Wgrid uses the object right away. The read-only flag bonly只读 and the button hiding tied to it are unaffected. The other calls keep the same arguments and the same checks on the returned text: AddFile still clears Label2 when it returns a message, and DelRow删 and DownLoad下载 still show their message in a MsgBox.

Outside this form, I still need to search the project for any code that reads filesave文件系统窗体.FileStore, or that subscribes to its events from outside, and switch it to bxfilelei. Anything I miss breaks the build instead of failing quietly, which at least makes it visible. I also need to check that nothing else in the form still refers to FileStore, including parts of the form not touched here, such as the Load handler and the refresh button.

For testing, the first thing to pin down is that the project compiles with no reference to FileStore left. After that, on a form opened normally: adding a file shows "打开文件 … 成功" and then "上传 … 成功" in Label2, and the grid refreshes with readable sizes. Deleting the selected row asks for confirmation and removes the file. Downloading shows the "已读取" and "保存 … 完成" messages. Those label texts prove the events are still connected under the new field name. A form opened read-only should still hide add and delete while download and refresh keep working.